The portfolio service adapter has nowhere to take its service settings from. These are the service name that prefixes its request names, the AES keys its passwords are encrypted with (a separate one for debug builds), and its fixed entrust and password types. It also lacks a request name for the service's operation log. Each deployment's service expects its own values, so they should come from the program's settings (Config\app.Settings.xml) rather than being built in.

The adapter's partial class today holds the A5 credit-fund account dictionary with its lock, and a list of public request names such as CSSvcClientJob and CSSvcClientMarginCredit. Nothing in it supplies the service name, the AES keys, or the default entrust way and password type. The other pieces of this partial class that build portfolio requests probably need these, and there is no request name for logging operations. The values differ per deployment, so hard-coding them would tie a build to one service.

I plan to expose each setting as a private static expression-bodied property that calls WHelper.GetConfigByKey with a matching key. That needs the WCATSWPF.Helper using. I prefer properties over static readonly fields because a field would capture the value once at type initialisation. A property defers to whatever GetConfigByKey does, and whether that caches still needs a look. Keeping a separate key for debug builds lets a test service use its own key without editing the release setting. One edge case is a missing key. I need to check what GetConfigByKey returns then, because an empty or null service name would silently produce malformed request names instead of failing loudly. The deployment's settings file has to carry all five keys.

For the operation log I will add SvcClientLogOperate = "CSSvcClientLogOperate", keeping the existing CSSvcClient naming and sorted position. A test should pin down that each property returns the configured value for its key. It should also pin down that the new request name string is exact, since the service matches on it.